Picking a date on a range-domain timestamp-offset circuit attribute has no test showing that the picked date becomes the attribute's value. Timestamp-offset fields carry an offset and a range, so this case needs to be pinned down by a test of its own.

The existing test in this class picks a date through `DateTimePickerHelper`. It checks that `DisplayValue` equals `attribute.Value` and that the value changed from `before`. Nothing covers a field created with `CreateRangeCircuitAttribute` and `esriFieldTypeTimestampOffset`, whose bounds are `DateTimeOffset` values, not plain dates. That path probably goes through different conversion code. I add a test, not a code change, because this case only needs to be covered.

I build the attribute with a null default and bounds of 2020-01-01 and 2020-12-31 at zero offset. I set `Date` to 2020-07-01, which lies inside the range, so rejection by the domain cannot hide a failure. Because the starting value is null, comparing before and after says little. Instead I assert that `Value` is not null and that it equals `DisplayValue`. This means the picker's shown value and the stored value agree for the offset type.